When a Syntax Editor is hosted as a standalone text control, its editor views get no text control of their own. Nothing in the setup gives an open view a text control that its properties can hold and that follows that view's lifetime. Each editor view should have its own text control for as long as it is open, and it should be disposed when the view closes. Features that reach the text control through a view depend on this, and today they find nothing there.

Right now the setup builds the SyntaxEditor and a live collection of its views, then creates a SyntaxEditorTextControlDocumentModel through FactoryComponentContainer.CreateInstance and throws the result away. The method then returns a SyntaxEditorViews record that holds only the editor and its views. The caller takes preferences from TextControlPreferences.OverridePreferencesLive and goes on to register the best-view connection. Nothing ever creates a per-view text control, so views have nothing to point to.

I plan to subscribe to syntaxEditor.EditorViews with ForEachItem. For each view, under that view's own lifetime, I'll create a SyntaxEditorTextControl through the component container. I'll pass it the SyntaxEditor, the view, a CreateSyntaxEditorTextControlParams built from the lifetime, the document and automation.Frame, the live preferences, and the document model. The model has to be shared, so I'll keep the instance from CreateInstance and add it as a third field on the record. I won't create a second model per view. Using the per-item lifetime means a closed view drops its text control without any extra bookkeeping. I'm placing the subscription right after preferences exist, because the text control needs them. For the single-view path, which asserts that no views open or close, this should still give exactly one control. The SyntaxEditorTextControl constructor probably attaches the control to the view's properties itself, so that needs a look.

A test should open an editor and check that each view's properties hold a text control. It should also check that closing a view, or ending the outer lifetime, disposes that control, and that all controls share one document model.